The "all lines selected" check for SU items only compares the first sub line of each item against its quantity. An item whose later sub lines are only partly selected, or lack a selected quantity, still counts as fully selected. Every sub line should be checked.

Right now, for an item with non-null SubLines, the check takes SubLines.First(), casts it to SubBusinessItemContainer, and returns false if that sub line has no SelectedQty property or if SelectedQty differs from Quantity. Sub lines after the first are never looked at. So an item with a fully selected first sub line and a partly selected second one passes as fully selected. The comment even says further sub lines are not looked at. I'm changing that: the fix is to loop over every sub line and apply the same two conditions to each, returning false on the first mismatch or missing SelectedQty.

The per-line test stays exactly as it is. That includes the case-insensitive property lookup and the != comparison of the two indexer values. An item with null SubLines is still skipped. One edge case changes: with an empty SubLines list, First() used to throw, and the loop now just passes that item through as selected. The "as" cast can still yield null and then fail on Properties, as it already could. A test should build an item whose first sub line is fully selected and whose second is not, and expect false.